The ATL string types in the interop layer are called `n`, `o` and `p`, so signatures and tests say nothing about what they hold. They should carry the names of the ATL types they represent. Then the string, LoadString, DDX_Text and conversion code reads plainly and mistakes between the string and conversion types are easier to catch.

Inside the ATL namespace three opaque structs are named `n`, `o` and `p`. The first two are 4 bytes, the character pointer that sits 16 bytes past its CStringData. The third is 260 bytes, a result pointer followed by an inline buffer of 128 wide characters. The comments already say what they are: CSimpleStringT, CStringT and a CA2W-style converter with a 128-character buffer. I will rename them `CSimpleStringT`, `CStringT` and `CA2WEX` and keep the sizes exactly as they are, because the Module code and the tests depend on those layouts. I will also change the CA2W comment to say CA2WEX<128>. The names are plain and not templated, which stays fine because the structs only serve as pointer types.

Every use has to follow. That means the string helpers such as GetBuffer, SetString, CopySimpleString, aer and apq. It also means the CStringT paths: CopyString, agg, DDX_Text and WndGetWindowText. Then InitConversion and FreeConversionBuffer, and the casts in StringTests. Other files probably reference these types as well and need checking before the build. Nothing changes at runtime, so the existing tests are enough as long as they still compile against the new names and keep passing. Those tests cover copy sharing, the inline-versus-heap conversion cutoff and LoadString.